Several call-tracking details come out wrong. A call refused while in Do Not Disturb bumps the missed counter but never reaches the call log as a missed call from that number. Holding a call and resuming it restarts the connection timer, so the reported duration is too short. The hang-up side written to the CDR can be stale from an earlier call or read after it is cleared. An incoming call the caller cancels before answering does not reliably show in the "Çağrılar(n)" label. Logs, durations and counters should match what happened on each call.

In the DND branch of the incoming-call handler, the code sets inComingCall to false, increments MissedCalls, updates labelCalls and then calls WriteCallLog("Cevapsız", "Busy"). WriteCallLog builds its entry from phoneCall and treats it as incoming only while inComingCall is true. At that point phoneCall is whatever call is active, or null, and not the refused e.Item. inComingCall has also just been cleared. So the refused caller never shows up in the log as missed. I do not want to change WriteCallLog's signature for this one caller. Instead I will save the current phoneCall, point phoneCall at e.Item, set inComingCall to true, write the log, then put phoneCall back and clear inComingCall. The comment should say why the swap happens, because otherwise it looks like a mistake.

For the duration, the handler that starts the connected state sets ConnectionTime = DateAndTime.Now every time it runs. Coming back from hold probably goes through the same state, so resuming resets the clock. The event carries e.PrevState, so I will only stamp ConnectionTime when the previous state was not CallState.OnHold. The timer and the "Bağlandı 00:00:00" label still restart as before. Only the start time stays put.

The hang-up side is read as KimKapatti inside the Task.Run lookup, after its sleeps. The call's direction is already copied into _inComing for the same reason. I will copy KimKapatti into a local _kimKapatti before the task starts and use that local in the hangupside update. Once the value is captured, I can reset KimKapatti to default in the Completed path next to phoneCall and inComingCall. Without that reset, a call the agent ended would leave the value at Agent for the next call. The paths where the agent ends a call (the Enter handler in the dial box and btnCancel) have to set Kapatan.Agent before HangUp. The default then probably means the customer hung up, and I need to check the enum to confirm that. OpenCrm has the same race with phoneCall and inComingCall, so it should copy them before its thread starts.

For the Rejected and Cancelled paths, MissedCalls is only incremented after the InvokeGUIThread block. That block probably redraws the "Çağrılar(n)" label, so the label can show the old count. I will move the increment to right after WireDownCallEvents and before the GUI block, keeping the same inComingCall check. The later inComingCall check then only writes the "Cevapsız" log entry. I still need to confirm that nothing between those two points changes inComingCall. Otherwise the counter and the log could disagree.

Edge cases: in the DND swap, the active call has to be restored even though WriteCallLog runs on the GUI thread, so nothing else should see e.Item as the current call. Restoring right after the write keeps that window short. An outgoing call that ends never sets inComingCall, so it must not count as missed. The transfer cleanup that sets TransferStatus to an empty string probably leaves the listen-in (Dinle) path blocked afterwards, and it should go back to "Waiting".

Tests should check several things. A DND refusal should leave a "Cevapsız" log row with the caller's number. A ring cancelled by the caller should move the label to "Çağrılar(2)". An answered call that is held and resumed should still report a duration of a few seconds. A caller hang-up should store hangupside 1, even when the agent ended the previous call with Enter. Dinle should work again after a transfer.